The UI test classes each build their own host main window and open tool windows by clicking the menu, and they do it in slightly different ways. Some match menu text with First and others with Single. Some find the opened window through the main form's owned forms and others through the application's open forms. This duplication drifts. The tests should share one consistent way to host the main window and open an item from its menu.

In the calculator tests, Host creates a MainForm over a fresh toolkit, calls Program.AddWindows, shows the form and selects the pump in ObjectList. A private Open<T> clicks the first menu item whose text matches and returns the last of main.OwnedForms of type T. The template tests carry a copy of that helper. The tank, demand-device, scenario, reference-tank and KML tests repeat the same steps inline, mostly with Single and Application.OpenForms. I'm moving the host setup and the menu click into the shared TestHost as MainWindow and OpenFromMenu and deleting the local copies. Host keeps its pump-specific setup but calls MainWindow.

For the shared version I'm using Single on the menu text, so a duplicated or renamed menu entry fails the test loudly instead of picking whichever entry comes first. I'm using Application.OpenForms rather than OwnedForms, which matches most of the callers. The calculator and aquifer dialogs are probably found either way, but that still needs a check, since a window that isn't owned only shows up through OpenForms.

The scenario tests used to search every top-level menu and never showed the main form. With the shared helper they look only at the first menu and the form is shown, so "Edit scenarios" has to sit under Items[0]. The existing assertions on converted diameter and resistance must still pass.